Two circle-of-torus instances that differ only in side or resolution instruction compare as equal, so distinct circles get merged or mistaken for each other. Separately, documents created before version 80 still get the projected geometry, not the derived one the legacy check intends. Both should behave correctly.

The Equals override on CircleOfTorus compares only torusMoniker, and the comment openly says side and resolutionInstruction are ignored. These fields select which circle of the torus is meant, so two objects with the same moniker but different sides are genuinely different circles. Treating them as equal will probably confuse caching or deduplication. I am requiring all three fields to match, using static Equals so nulls are handled. GetHashCode still needs a look. A hash over the moniker alone stays consistent with the stricter equality, just coarser.

In the method that takes a plane, the legacy branch for CreatedInVersion below 80 calls GetDerivedGeometry but throws the result away. Execution then falls through to TryGetProjectedGeometry, which is exactly the projection the comment says was wrong for old documents. The call was clearly meant to return the derived geometry, so I return it there. Tests should pin down that different sides or resolution instructions make instances unequal, that identical fields make them equal, and that a pre-80 document gets the derived circle.